Special person IDs such as the circuit overseer (-2), none (-1), automatic task (-4) and pending (-5) appear as bare negative numbers across the desktop app. These magic values are hard to read and easy to mistype. Each meaning should live in one named place that all code uses, with no change in behaviour.

In this schedule view model, the person display list is sorted so the circuit overseer entry comes last. The key is the comparison PersonID == -2, then RecentThisAssignment. The literal -2 only means something to readers who already know the convention. The same sentinels are scattered elsewhere: GetPersonName branches on -1 through -6, automatic tasks set AssignedByPersonID to -4, and public-talk code prepends or filters on -5. I want named constants in one shared class in the UI_Objects namespace. Every site should compare against the same definition, so a typo can't quietly break the match.

Here I add the UI_Objects using and swap the literal for the circuit-overseer constant. The ordering has to stay exactly the same. The constant must equal -2, because stored data and the approval lookup in the shared app database both rely on that value. Other files need the same substitution, and literals I haven't reached still need a look. A test should check that each constant keeps its old numeric value and that the overseer still sorts after everyone else.